Each document service (YD, YX, DY, PO and others) has its own hand-written copy of the approve and stop plumbing. Each one builds a partial master from the DTO, then fills the returned DTO with approver, stop and timestamp details. The copies differ in small ways: extra fields, trans_no values, modified_id/modified_date on stop. This makes the behaviour hard to keep consistent, and every new sheet type means another copy. I want that logic in one place per service outside the hand-edited files, with approving and stopping behaving exactly as they do today. YD also has a confusing duplicate export-filename override that should go.

Right now YDAppService declares its base, BaseBusinessAppService, with the YD DTOs and the sheet entities, and it overrides CreateApproveMaster, DealApproveReturnMasterDTO, CreateStopMaster, DealStopReturnMasterDTO and GetMasterDTO. The approve master copies sheet_no, branch_no, d_branch_no, supcust_no, valid_date, order_man and time_stamp. It sets confirm_man to the operator, work_date to DateTime.Now and approve_flag to Approved. The stop master copies the key fields and sets order_status to Stop. GetMasterDTO just returns an empty YDMasterDTO. YX, DY and PO carry nearly the same code.

The trouble is the near-sameness. DY adds voucher_no and trans_no "DY" on approve. PO adds trans_no "PO". YX's stop master also carries valid_date, modified_id and modified_date, and its stop DTO handler returns modify_date. Nothing enforces these differences, and nothing stops them drifting. My plan is to take these overrides out of the hand-maintained class bodies. That is why the classes become partial, and the base-class list moves out of this part of YD and PO. The overrides probably then live in a per-service companion part. Once they are out of this file, they have to be supplied somewhere else, either by that part or by the base class. If any of them is abstract, the build fails otherwise. I still need to check where GetMasterDTO ends up for YD, because DY keeps its own GetMasterDTO.

I am not folding everything into one generic base implementation. The per-type differences are real data: trans_no, d_branch_no, voucher_no, and YX's modified fields. A single base default would silently drop them. The comments that stay in YD help here. Approval writes only a fixed list of columns, and stopping writes order_status alone. So the extra fields set on the stop master are not persisted there anyway. That makes the stop side low-risk. The approve side still needs its column list to keep matching what the master sets.

Edge cases: a null DTO must still yield a null master. time_stamp must still flow from the DTO into the master and back into the returned DTO, or concurrency checks break. confirm_man in the returned DTO is the current operator, not a value read back from the database. Every part of a class must be marked partial, and only one part should name the base list. YX is marked partial, and the shared code must stay compatible with PurchaseBusinessAppService.

YD also has two export-name overrides. GenerateItemNoExportFileName calls base.GenerateItemDetailsExportFileName and adds the same "永续配送单" prefix, so the item-number export file gets the details name. I keep the GenerateItemDetailsExportFileName override with its prefix and drop the item-number one. I still need to look at what name the item-number export then gets from the base, and check that this is acceptable to users.

Tests should approve and stop a sheet for each of YD, YX, DY and PO. After approving, check approve_flag, confirm_man, work_date and trans_no where one is set. Check that the DTO reports isApproved, confirm_manName and time_stamp. After stopping, check order_status Stop, isStop, modify_id and modify_name, plus YX's modify_date. Also check that only the listed columns are written, and pin down both YD export file names.